The selectors that pick which expected text an observed party string is compared with are scattered. Some observation queues in the test behaviour pass its own helper methods, while others pass inline lambdas that read fields off the fixture entry. A fresh delegate may be built on every queue call, and the same kind of selector ends up defined in several places. I want all of these string observations, including the owner-slot, actual-clan and canonical-leader checks, to draw their selectors from one shared, reused set. Every comparison, key and timeout must stay exactly as it is today.

Right now the observation-queue calls in HostTestBehavior pass bare method groups such as GetSecondarySideKey11, GetPrimarySideKey15, GetPlayerLeaderId11, GetPlayerFactionTag13, GetLocalizedSideName05 and GetCampaignTextId01. They are resolved against the behaviour class itself. These calls cover the owner-slot and actual-clan checks for client and host war parties and caravans, first in the Separate-mode block and then in the Shared-mode block. A smaller group of canonical-leader checks follows later in the file. Each call converts a method group into a delegate at the call site. For instance methods that probably means a new delegate object on every run of the scenario. It also means the selector logic lives on a partial class that already carries a lot of scenario code.

Other test files take a second approach to the same job. They pass lambdas like e => e.OwnerSlotHeroText, target => target.RemoteClanId or target => target.LocalClanId. So the same idea, "compare against this field of the entry", has two shapes. There is no single place to find which selector number maps to which expected value. I want all of those call sites to point at one cached instance that exposes every selector as a ready-made member. The queue methods then receive the same delegate object every time, and the mapping is written down once.

I could have left the method groups where they are and only cached them in fields on HostTestBehavior. That would fix the allocation question for this file alone. The lambda-based files would stay as they are, and the mapping would still be split across files. Moving everything behind one shared holder, with the same member names the file uses now, keeps each call site a near one-to-one swap. It also means the numbering stays stable: GetPrimarySideKey15 still means what it meant before, just reached through the shared instance.

The numbering is the main edge case. The Separate block uses GetSecondarySideKey11 to 14, GetPrimarySideKey15 to 18, GetPlayerLeaderId11 and 12, GetPlayerFactionTag13 to 16 and GetLocalizedSideName05 and 06. The Shared block uses GetSecondarySideKey15 and 16, GetPrimarySideKey19 to 22, GetPlayerLeaderId13 and 14, GetPlayerFactionTag17 to 20 and GetLocalizedSideName07 and 08. Some numbers overlap across families: GetSecondarySideKey15 and GetPrimarySideKey15 are different selectors. Mixing one family up with another would silently flip a host-versus-client or local-versus-remote comparison. I must keep every name exactly as it is. The prefixes, observation keys such as "worldparty_owner_slot" and "client_caravan_actual_clan_id", and the 10f timeouts stay untouched.

Some lambdas in other files read fields that are named differently depending on the fixture, for example OwnerSlotHeroText, RemoteOwnerSlot and ActiveClanId. The fixture entry type probably needs alias properties so one selector can read the same concept whichever name the steps use. That work lives alongside this change. The lambda call sites in the other test files also have to move to the shared members, and the old helper methods on HostTestBehavior can probably go once nothing references them. That still needs a look across the project.

A test should pin down that each observation still compares against the same expected string as before. A run of the Separate and Shared clan scenarios should report the same pass or fail outcome for every prefixed observation name. In particular the host-side RemoteClan checks must still see the client's clan, the client-side LocalClan and SharedClan checks must still see their own, and the canonical-leader registry checks must still match. A simple check that repeated access through the shared instance returns the same delegate object would confirm the reuse.